Copying a local file into an encrypted folder fails when the source is read-only or already open elsewhere. When the source can't be opened, a stray empty encrypted file is also left behind. Importing such files should just work, and a failed open should leave no trace in the volume.

Right now the encrypted branch calls _encFSVolume.CreateFile(encPath) before it opens the source. It then opens the source with new FileStream(sourcePath, FileMode.Open). That constructor asks for read/write access by default. So a read-only file, or one locked by another process, throws during the open. By that point the encrypted entry already exists in the volume, and nothing cleans it up. The file stays empty and blocks a retry with "File already exists".

I will open the source with FileAccess.Read explicitly, because this code only ever reads from it. I will also create the encrypted file inside the using block, after the source opens. Then a failed open creates nothing. The return of the new EncryptedFile moves inside the block too, so newEncFile stays in scope. A failure partway through the write could still leave a partial file. That needs a separate look.

A test should copy a read-only source and check that it succeeds. It should also check that a missing source leaves no encrypted entry behind.